The Maximum and Mimimum setters on ZGDataGridViewProgressBarColumn loop over rows using the counter step `i = i + 1`. That differs from the usual C# idiom and makes the loops slightly noisier to read. Make the loops look idiomatic and keep their behaviour exactly the same.

Both property setters walk every row of the owning DataGridView, from index 0 up to but not including RowCount. On each row they use SharedRow(i) to reach the ZGDataGridViewProgressBarCell in this column and assign the new Maximum or Mimimum value to it. The comment explains why: a shared cell's value applies to every row that shares it. The only oddity is the increment, written as `i = i + 1` where C# code normally uses `i++`. I'm switching both loops to `i++`. For an int loop counter the two forms are identical in effect, so the bounds, the iteration order and the cell assignments all stay the same.

I'm leaving the Mimimum spelling alone. It is a public member name, and renaming it would be a separate API change that could break callers. No other code needs to change. Existing behaviour is enough as a check: setting either property should still update the cell in this column for every row.